In the converter helpers in PrilaNex.net.Utils, the locals holding the cast value are named int1 and bool1. These names say nothing about what they hold. A reader has to trace them back to the cast from value to see which side of the comparison is which. I want the names to show that these are the typed form of the incoming value, with behaviour left exactly as it is.

In two places in this file, an Int32 branch and a Boolean branch cast value to Int32 or Boolean and store the result in int1 or bool1. They then compare that against System.Convert.ToInt32 or ToBoolean of the key (first place) or the parameter (second place). The names carry no meaning. The comments beside them describe subtle behaviour: fractional keys round to the nearest even integer, and a non-integer string parameter throws instead of returning false. With the current names it is harder to see which operand is the converted key or parameter and which is the original value. I will rename them to valueInt and valueBool. That ties each one to value and its type and matches the form the comparison is read in.

This is a pure rename of locals scoped to their own branches, so no other code should be affected, and no other file changes with it. I will keep the casts, the Convert calls, the null checks and the comments exactly as they are. I will not touch the rounding or throwing behaviour, since that is outside this task. Existing tests for these converters should pass unchanged. No new test is needed beyond confirming that the project still builds.